The Android project of the Families photo app does not build. The new screens (album list and album editing, album detail with pictures and comments, the QR code screen, the tabbed pager, sharing to a family) look up their layouts, drawables and view ids through the app's Resource class. Many of those names are missing there, and the class has no drawable or layout section at all. Every one of these views should resolve its resources by name, so the app compiles and each screen can inflate its layout and find its views.

Today the Resource class in Families.Droid has an Id section with many constants, from ALT through wrap_content, and an Integer section. It has no Drawable or Layout section. So any call to Resource.Layout.fragment_qrcode or Resource.Drawable.ic_empty_albums fails to compile. The same goes for view ids such as tabs, viewpager, qrCodeImageView or the albumItem_ and commentItem_ names. The new activities, fragments and view holders use exactly these names, so the project cannot build until the class knows them.

The missing names come from resources the new screens bring. The layouts are FragmentAlbumEdit, ItemAlbumDetailComments, ItemAlbumDetailPicture, ItemAlbumList, ItemCommentList, cell_share_to_family, fragment_albums_list and fragment_qrcode. The drawables are chat_user_avatar_portrait and ic_empty_albums. The views are the ones inside those layouts, plus menu_photo_box, which is probably a menu item id. I add each one as a const int with its value, in the same style as the existing entries: an "aapt resource value" hex comment above the decimal constant.

For the values I follow the Android type ranges. The Id entries continue at 0x7f0d01e9 (2131558889) and run through 0x7f0d01fb (2131558907), one per name. Drawables start a new type at 0x7f020000 and layouts at 0x7f040000, each counting up by one. The new Drawable and Layout classes copy the shape of Id: a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor so no one creates an instance.

I mark Id, and the new Drawable and Layout classes, as partial. Resource is already partial, so its nested classes may be declared in more than one place. If Id stayed non-partial, any second declaration of Id elsewhere would clash with this one. I could instead fold everything into one big non-partial Id class, but partial costs nothing and keeps that option open. I leave Integer as it is.

There are some edge cases. The new Id values must not collide with any existing id. wrap_content is 2131558487, well below the new start, but I still need to check that nothing else already sits between 0x7f0d01e9 and 0x7f0d01fb. Each name must exactly match the android:id or file name used in the layouts, including case, or FindViewById will quietly return null. ShareToFamilyViewHolder also reads Resource.Id.ShareToRelatives_Fragment_Family_SelectedOverlay. That name is not among the ones I add, so I need to confirm it already exists in the Id section, or that cell_share_to_family declares it. Also, UpdateIdValues may rewrite these values at runtime, so no code should copy them into attributes or switch statements.

Beyond this class, the layout and drawable files themselves must be in Resources and in the project as AndroidResource items. The rest of the new Android code (the application class, Setup, the splash and notification handler activities, the pager adapter, the date picker, the share view holder) uses none of these names. For checks, the project should build. Each new screen should inflate its layout without errors. FindViewById for tabs, viewpager, qrCodeImageView, qrCodeTextView and the album and comment item ids should return views, not null. The empty-albums drawable should load in the album list.